Two tests in the DST test class answer the connect-device dialog with the same block of setup: cast the view model, find the "product" form property, pick a product option by id, and set whether it is simulated. Only the product id and the simulated flag differ. That duplication makes the tests harder to read, and any change to how the dialog selects a product would need the same edit in two places. The dialog-answering setup should be shared so each test states only its product and simulation choice. Test behaviour must not change.

Today each test that connects a device sets `dialogs.Answer` to a lambda that casts the incoming `IDialogViewModel` to `ConnectDeviceDialogViewModel`. It then finds the single form property whose `Model.Category` is "product", sets its `Value` to the `SelectableOption<IProductMeta>` whose `Value.Id` matches, and sets `IsSimulated`. One test uses "concertor_6020" with simulated true and then asserts that `CreateConnectionMethod().IsSimulated` is true. The other uses "pim_001" with simulated false and asserts nothing. The four setup lines are identical apart from those two arguments.

I'll pull them into a private static helper beside `NewFolder` and the command-execution helper. It takes the view model, product id and simulated flag, and returns the typed `ConnectDeviceDialogViewModel` so a caller can keep asserting on it. The simulated test becomes a single assertion on the helper's result, and the pim test calls it and ignores the return value. A shared answer lambda factory is the other option, but it is a poor fit: the first test asserts inside the lambda, so callers still need the view model. Returning it keeps both call sites simple and leaves each lambda's `return true` visible in the test.

Behaviour stays the same. `Single` still throws if the product category or option id is missing or duplicated, and the cast still fails loudly on the wrong dialog type. No production code changes. It is probably worth checking whether other tests in the file use the same inline pattern and could use the helper too. The existing tests already cover this change, so no new test is needed. They should pass unchanged.